When a tax form is saved, the data file XML is built by serializing the raw report data object. Some forms need a different object shape in the saved file than the one the report data uses. Each form should control what ends up in the saved data file, while the report data itself stays the same.

Right now the save path calls CreateReportData, keeps the result on helper.ReportData, and serializes that same object straight into helper.DataFileXml with the chinatax namespace, or with no namespace when RemoveNameSpace is set. Because the stored object and the serialized object are the same, a form has no way to wrap, trim or reshape what gets written to the file. I'll leave helper.ReportData untouched and route only the serialization through the helper, via GetFileObject(reportData). That keeps any other use of ReportData working. It also puts the override point next to RemoveNameSpace, which already lets the helper shape the output. Overriding CreateReportData instead would change ReportData itself, which I want to avoid.

The null check stays on reportData. GetFileObject therefore never sees null, though it should probably not return null either. GetFileObject has to exist on the helper type and on any subclasses, and by default it should probably return its argument unchanged. DataFileXml2 and the error XML stay as they are. A test should confirm that a default helper produces the same DataFileXml as before. A second test should use an overriding helper and check that the serialized output comes from the substituted object while ReportData still holds the original.